The start-up routine that builds the compressed message table is much heavier than it needs to be. It builds a full Huffman tree, re-sorting a list of nodes and copying symbol lists on every merge, just to get per-byte code lengths. Then it spreads the bit packing and slot placement over many verbose lines. I want this routine, and the small helpers around it, cut down to something short and easy to audit. Every message must still be placed in a free slot, encoded as a canonical prefix code, and decoded back to the same bytes by the existing decoder.

Today `init_translate` deduplicates the messages, orders them longest first and counts byte frequencies. It then runs a Huffman merge loop: sort the node list by weight, fold the second node's symbols into the first, bump `bits` for every symbol in the merged set, append the combined node and drop the first two. It assigns canonical codes by walking lengths 1 to 69 and bytes 0 to 255, filling `lengths` and `values`. Each message is bit-packed high bit first, and the smallest free pair whose original field exceeds the message length and whose compressed field has room for the data plus the 2-byte length gets both. `decompress` walks the canonical table bit by bit, and `translate` scans the 376 offsets for a string match.

Code lengths are the only thing the tree is used for, and the decoder only needs lengths that satisfy Kraft's inequality. So I plan to compute Shannon lengths directly: for each byte, `ceil(log2(total / count))` over all message bytes. That is one `GroupBy` and no list surgery or repeated sorting. Shannon lengths always satisfy Kraft. If floating-point error pushes a ceiling up by one, the length only grows, so the canonical assignment still yields a valid prefix code. The canonical walk, the bit order and `decompress` stay as they are, so the decoder needs no change beyond tightening.

The cost is compression ratio. Shannon codes can run up to one bit per symbol longer than Huffman. Longer encodings reduce the headroom in each slot's compressed field, so the fit check `o[j + 2] - o[j + 1] - 2 >= c.Length` matters more now. The length bound also changes. The longest Shannon length is `ceil(log2(total))` for a byte seen once, which stays far below 64. Walking `l` from 1 while `l < 64` is enough, and codes fit in a `long`. A single-symbol alphabet would give a zero length under both schemes, so that corner is no different; it probably never occurs with real messages.

Slot selection becomes a single `Enumerable.Range(0, 188)` query over even indices with `MinBy` on slot size. `MinBy` returns the first minimum, just as the stable `OrderBy(...).First()` did. `OrderBy(m => -m.Length)` is also stable and gives the same order as `OrderByDescending`, so placement should match. One difference: when nothing fits, `MinBy` on an empty sequence throws its own exception, and that exception no longer names the message. I should weigh whether that is acceptable or keep an explicit check. I'll write the length with `*(ushort*)` at the compressed field and copy the data at offset 2. That assumes `compressed_string_t` puts its `ushort length` first and `data` right after, which still needs a check against the struct definition.

In `decompress` and the encoder I'm dropping parentheses. The precedence has to hold. `first + n << 1` parses as `(first + n) << 1`. `x >> s & 1` parses as `(x >> s) & 1`. `(c >> i & 1) << 7 - (p & 7)` shifts by `7 - (p & 7)`. All three keep their meaning. `serial_write_compressed` and `translate` only get shorter local names with the same loops. Related start-up code elsewhere is being tightened the same way, but it doesn't interact with this table.

A test should run the initializer and then, for every distinct message, call `translate` on it and check that the result is non-null. It should also check that `decompress` reproduces the exact UTF-8 bytes with a trailing NUL. It should assert that the `lengths` entries satisfy Kraft, summing to at most one in units of 2^-l, and that `values` holds each used byte once. It should also exercise a longest-message and a rare-byte case, so that slot capacity under the slightly longer Shannon codes is confirmed and not assumed.